The event-provider class exposes a public method named Finalize that Dispose calls. The name collides with the runtime finalizer, it lets outside code tear down the connection point directly, and it silently swallows every exception from unadvising or releasing. Calling Dispose a second time also repeats the unadvise and release on an already released COM object. Dispose should be the only way to tear down the sinks, a second call should do nothing, and real failures should reach the caller instead of vanishing.

Today Dispose calls a public Finalize method. Under lock(this), that method unadvises each cookie held by the IZonesEvents_SinkHelper entries in m_aEventSinkHelpers and then calls ReleaseComObject on m_ConnectionPoint. It wraps all of that in a catch-all that discards every exception. It never clears either field. So a second Dispose walks the same cookies again against a COM object it has already released, and any error is swallowed. Naming an ordinary method Finalize in C# is also misleading, because readers expect the destructor. Since it is public, any caller can run the teardown outside Dispose.

I will replace it with a private ReleaseSinks that Dispose calls. It takes the same lock on this, using Monitor.Enter with a lockTaken flag and releasing in finally, which behaves the same as the old lock(this). After a successful release it sets m_ConnectionPoint and m_aEventSinkHelpers to null, so the existing null check turns a repeat Dispose into a no-op. I am dropping the catch-all on purpose. The comment in Dispose already says SuppressFinalize is skipped when teardown throws, and that now becomes true. I considered keeping the name and only making it private, but the name itself is the confusion.

Monitor and Marshal are now used unqualified, so the usings for System.Threading and System.Runtime.InteropServices still need a look. Other callers of the public Finalize probably need updating to call Dispose. Tests should check three things: two Dispose calls unadvise each cookie exactly once, an exception from Unadvise propagates out of Dispose, and a null connection point makes Dispose a harmless no-op.